Script components crash or behave wrongly in two situations. One is generating a Python type hint for a marshalled list input whose type name has no bracketed item type. The other is when an output parameter's name differs from the name the script declares for it. Type hints and output wiring should work in both cases.

When building the signature with marshInputs on, the code rewrites the type name as "list" plus the substring from the first '['. It assumes an earlier Replace call already put a '[' into the name. If no bracket exists, IndexOf returns -1 and Substring throws. I'll keep the existing behaviour when a bracket is found. When none is found, I'll wrap the whole name as list[typeName]. That covers the case where the name is just the item type, and it avoids guessing at stripping rules. A test should cover both a "List[float]"-style name and a plain name like "float".

In the output setup loop, the context key comes from the component's Params.Output name. Meanwhile, Expands is read from Outputs.ElementAt(i), so the loop already assumes the two collections are index-aligned. The declared output name is probably what the script sets, so a mismatch leaves the values unbound. I'll take the key from Outputs.ElementAt(i).Name and use that same key for SetConverter, so the value and its converter stay together. A test should rename a parameter and confirm that its value and converter still apply.